Several knockout binding helpers produce wrong output. Joining more than one property gives broken JavaScript: only the first value is unwrapped, and sometimes only the last value survives. The "collapse the date when both timestamps fall on the same day" formatter shows the date part instead of the time. Also, a lambda that goes through a cast (Convert or TypeAs) over a nested member, such as x.A.B, reports the wrong property name and skips a level of the path. Multi-value joins need to render every value, the collapsed formatter needs to show only the time, and member paths behind casts need to resolve correctly.

The JoinStrings overloads that take several strings place all the arguments inside one ko.unwrap call, so the output looks like ko.unwrap(a, b, c).join(' '). ko.unwrap takes a single value, so only a is unwrapped and the rest are ignored. Then .join is called on whatever a holds, which is usually a string or a number, and the binding throws. The doc comment even says the arguments go "into the same ko.unwrap call", and that is the bug. What I want is to put the arguments in an array literal, unwrap each element with map, and then join with the separator. An empty argument list then yields an empty string and no longer fails. The single-argument JoinStrings(string property) overload keeps ko.unwrap(property).join(' '), because there the property really is an array observable. C# overload resolution should route one-argument calls to it. Only an explicit single-element array would reach the params form, and the meaning of that call does change.

TryJoin has the related flaw. The pure computed returns {joined}.join(sep), and joined is probably the arguments joined with ", ". Without brackets, JavaScript reads a, b.join(sep) through the comma operator, so only the last value is joined and returned. Putting the joined text in brackets makes it an array literal, which matches the intent. I am leaving the try/catch fallback to an empty string as it is. I also want to check whether TryJoin's callers expect each element to be unwrapped, since this helper does not map ko.unwrap over them.

In ToDateTimeStringWithCollapsedDateIfEquals, the same-day branch calls kotoDateTimeString(first).substring(12, 0). JavaScript's substring swaps its arguments when start is greater than end, so this returns the first twelve characters, which is the date prefix. That is the opposite of collapsing it. substring(12) returns everything from index 12 onward, which is the time. A string shorter than 12 characters just gives an empty string and no error.

The expression walkers are the subtler part. ExtractPropertyName and ExtractCallExpression step through a lambda body one member at a time, and they have to stay in sync. One reports the current member's name, and the other returns the expression to continue from. Behind a Convert or TypeAs wrapper whose operand is x.A.B, ExtractPropertyName currently reports A, and ExtractCallExpression jumps to x. So B is never reported, and the path comes out one segment short and shifted. The fix is for the name side to report the wrapped member's own name (B) and for the call side to continue at the inner member (x.A). After that the walk proceeds one level at a time, just like the unwrapped path. The inner-member branch in ExtractPropertyName becomes the same as its fallthrough, and I keep that as it is so the structure stays parallel. The comments on both methods still describe the two-level skip, so I rewrite them.

Callers that relied on the shortened paths behind casts will now get the full path. I need to check where those property paths feed binding names, to make sure nothing was written to compensate for the old behaviour.

Tests should pin down a few things. JoinStrings with two and three arguments should produce the array, map and unwrap form with the right separator. TryJoin should produce a bracketed array. The collapse formatter should emit substring(12). Finally, walking a lambda like x => (object)x.A.B should yield B, then A, with the parameter reached last, and the same should hold for a TypeAs cast.